The approval service looks up the absence category number under the wtSystemNokkelEnum key FravaersKategoriNr. That key no longer matches the system values we now use elsewhere. Approval should read the category code from the same system value that holds the sick-leave absence code, so the category lookup lines up with the rest of the services that are moving to the new key names.

Today the approval setup asks ListWtSystemValuesByKeysOrAll for OpererMedProskjet, bruke_ksted and FravaersKategoriNr. GetAbsenteismCategoryCodeFromMap then converts the FravaersKategoriNr value to an int and adds 1000 when it exists. When the key is missing, the result is null. Other services are moving off the older Norwegian-style keys onto names like ferie_kode, vacation_without_pay and the aml_* keys. This code should follow suit and read skoft_kode instead. The fetched key list and the map lookup both have to change together. If only one of them changes, the dictionary never contains the key that gets checked, and the category silently comes back null.

The plus-1000 mapping and the null-when-missing behaviour stay as they are. Only the source key changes. Convert.ToInt32 still throws if the stored skoft_kode value isn't an integer, so that risk is unchanged. I still need to check whether FravaersKategoriNr is referenced anywhere else, and whether installs actually hold the absence code under skoft_kode, because a missing value now turns category-based approval off. A test should pin three cases: skoft_kode "5" yields 1005, a missing skoft_kode yields null, and the project-approval and cost-centre flags still read correctly from the same fetched map.